In the RTP video depacketizer, the local variables that hold the formatted H.264 codec config are named `acg0` and `acg1`. The names say nothing about what the values are, so the codec-config handling and its debug logging are hard to read and review. Give these locals descriptive names, with no change in behaviour, in line with the similar naming cleanup in related RTP and MPEG-TS code.

Today, when `packet.getH264CodecConfigInfo(rtpTrack)` returns a config, the code builds a byte array with `RTPUtils.formatH264CodecConfig` from the SPS, PPSs and profile-level-id bytes. It stores that array in `acg0` and passes it to `rtpTrack.setCodecConfig`. Later, on the first H.264 packet, it reads the track's config into `acg1` through `this.getCodecConfig`. It logs the value (or "null") when `debugLog` is set, and, if the value is non-null, writes it with `RTPUtils.writeCodecConfig` at `ptimecode`. Both variables hold the same kind of thing, the H.264 codec config, so I name both `codecConfig`.

Each declaration sits in its own nested block: one under the config-info check, the other under the first-packet H264 branch. Sharing the name therefore causes no clash in C#, but I still need to check that neither block is nested inside the other's scope and that no other `codecConfig` is in scope at either point. Every use of `acg1` has to change, including the condition and the non-null branch of the null-check ternary in the debug log, or the code will not compile. The log text itself stays the same. This is a pure rename, so no new test is needed. The existing depacketizer tests, if there are any, should still pass with the same config bytes set and written, and a build confirms no reference was missed.